Shared dialog and milestone methods changed signature as part of a wider update, and the repeatable symbol quest progress dialog no longer fits them. It needs to build again and still show the title without animation and let the just-completed milestone's check mark animate in.

In the setup routine the dialog calls SetTitle with a named animate argument and, for the just-completed milestone, calls SetupMilestone with only the goal total and prize amount. It relies on the remaining parameters' defaults to leave the progress flag off, so coAnimateCheckMark can animate the check mark in. With the shared signatures reworked, probably the parameter name or the defaults these calls depend on no longer hold, much as the effects call in the multi-symbol dialog now hands back its object through a callback.

I pass every argument by position and explicitly: false for the title's animate, and null plus false for SetupMilestone's trailing parameters. The false is probably the progress flag the comment describes, and the null probably a reward or callback slot I leave empty. Being explicit keeps behaviour fixed even if defaults shift again. I still need to confirm those parameter orders. A test should check the title does not animate and the just-completed milestone starts without its check mark before the animation runs.